In the start menu, pressing "next world" on the world triangle should keep cycling through the worlds and come back around to where it started. The selected scene must stay in step with the triangle after a full turn, so players never land on a wrong or missing world.

The menu test presses nextWorld on WorldTriangle once and checks two things: that selectedScene becomes gameManager.scene2Name, and that the triangle's y rotation is 120 degrees. A triangle turning 120 degrees per step suggests three worlds. The test never presses past that first step, so whether the selection wraps back to the start is not covered. I still need to check how the nextWorld handler moves its index and maps it to a scene name. I'll fix the wrap there if the selection drifts or runs off the end.

For the test, I add three more presses, each followed by "run 2" as the first press already is, so any rotation or transition finishes before the next press. After these three presses, which make a full turn, selectedScene should be scene2Name again. I assert the scene rather than the angle, because the scene is what the player actually gets. It is also the thing most likely to go wrong at the wrap boundary.